The week-boundary helpers in the series infrastructure class assign the computed date to a local variable just to return it on the next line. This adds noise, and some analyzers and linters flag it as redundant. Please tidy these methods so they return the computed values directly. The results must stay exactly the same, because callers rely on these week start and end dates.

In the week-date helpers, including both GetFirstDayOfWeek overloads (one taking weekNum and year, the other a DateTime) and the two companion methods that compute the week's end, the final step works the same way. It computes the start as firstCalendarDayOfYear.AddDays(weekNum * 7), after decrementing weekNum when jan1Week is at most 1. The first-day methods store that in fromDate and return it. The end methods go one step further and store fromDate.AddDays(4) in toDate before returning it. Those temporaries add nothing. I can return firstCalendarDayOfYear.AddDays(weekNum * 7) directly in the first-day methods and fromDate.AddDays(4) directly in the end methods.

I keep fromDate in the end methods because it names the week start and keeps the four-day offset readable. Inlining everything into one expression would save a line but hide that intent. This is purely cosmetic: the jan1Week condition, the weekNum adjustment and the arithmetic do not change, so behaviour is identical. The other files in this cleanup probably need the same treatment and deserve a look. A regression test should pin exact start and end dates for a few weeks, including a year where jan1Week is at most 1 and one where it is not.